Several local names in the park screen's drawing and scrolling code mislead the reader. A brush for the day list's count text is called "dim" even when it paints gold. The board's scale factor is "f", which reads like a font, and sits beside a font called "f2". The list-zone property is "Hill". The two scroll bounds used to bring a chosen stone into view are "live" and "dead". Anyone tracing scroll or hit-test bugs must first decode these names. Rename them so each says what it holds, with no change in behaviour or appearance.

The code paints and scrolls correctly, but its names work against the reader. In the day list's DrawItem, the brush for the "위" count text is named dim. It is only Dim when info.Count is 0 and otherwise takes Glyphs.Gold, so the name is wrong half the time. In the board's OnPaint, the Scale value is stored in f, and the regular-weight font is f2. Every coordinate is then written as some number times f, right next to calls that take f2 as a font. Elsewhere in this file the scale is already called s, as in the DrawItem code that uses 13f * s and 16 * s, so OnPaint should match.

The larger problem is the scrolling view. Its doc comment already calls the region "the list zone", but the property is Hill. Fit and Hit read Hill, and the select-and-reveal code copies it into a local listZone. The reveal logic then uses live and dead for the smallest scroll that shows the cell's bottom and the largest scroll that still shows its top. Those names give no hint of which bound is which. They also hide the one subtle rule here: the top bound is applied second, so it wins when a cell is taller than the zone.

I'll rename Hill to ListZone, since that is what the doc comment already calls it. With that name the local listZone copy is redundant, so I'll drop it and read ListZone directly. The property only computes Math.Max(1, ClientSize.Height - view.Reserved), and nothing between the two Fit calls changes the size, so reading it directly gives the same value. The bounds become showBottom and showTop. Their order stays the same: showBottom is applied first and showTop last. The worked example comments should use the new words too: a cell from 500 to 620 with a 400-pixel zone allows scroll from 220 to 500. In Fit, the example with content 1000 and a 400-pixel zone still gives maxScroll 600, Maximum 999 and LargeChange 400.

In OnPaint, the scale becomes s and f2 becomes body, the same name the card painter uses for a regular text font. In DrawItem, the count brush becomes countInk. I considered fixing that brush by always making it Dim, but the gold for a non-zero count is deliberate, so only the name changes. The other dim brush in OnPaint really is CardPainter.Dim, so it keeps its name. I'm not touching the Korean comment above the reveal code, because it is already clear.

The same cleanup is going on in nearby code. The ledger field that was called registry becomes ledger, the saved graphics state after becomes saved, starAt becomes starX to pair with starY, the culture I becomes inv, headlinePassed becomes single, and the sample death np becomes anonymous. Each of these stays within its own scope, so nothing crosses file boundaries. Still, I should check that Hill, live and dead aren't referenced anywhere else in the project before I remove them.

Behaviour must not change at all, so the tests should lock it down. The reveal test should check that scroll is clamped between Ceiling(cell.Bottom) minus the zone and cell.Top, and that the top wins when the cell is taller than the zone. The hit test should check that points at or below ListZone return -1. The Fit test should check that maxScroll and bar.Maximum still equal 600 and 999 for the 1000/400 case. A visual check of the board and the day list, at a scale other than 1 and with both zero and non-zero counts, should confirm that nothing has moved or changed colour.